The standalone window can't run under Mono on non-Windows systems. Several calls assume the Windows user32 library and .NET's Windows Forms extras. When the display refresh rate is read, or when the idle loop checks for pending window messages, the missing native library makes the program throw. On Mono's Windows Forms the DPI-change event and the per-control DPI value don't exist either. The window should open and keep drawing frames there, falling back to sensible defaults instead of crashing.

Right now the refresh-rate helper calls EnumDisplaySettingsW directly. OnApplicationIdle keeps drawing as long as PeekMessage reports no queued message. Under Mono away from Windows, user32 isn't there, so both P/Invokes throw DllNotFoundException, or EntryPointNotFoundException if the library exists but lacks the export. I'll wrap the refresh-rate call and return 0 in that case, which is the same answer it already gives when the call fails. I'll catch only those two exception types so real bugs still surface.

The idle loop needs more care. If I just treated a failed peek as "no message waiting", the while loop would draw forever and starve the message pump. Instead I'll put the peek behind a helper that remembers the failure in a static flag, so it doesn't throw on every pass. Once the flag is set, the helper reports a message as queued whenever a frame has already been drawn in this pass. That means each idle pass draws exactly once, and the next pass is driven by the next message or by the wakeup that WakeFrame arms. A local `drawn` flag, set after DrawFrame, carries that state.

The DPI pieces change elsewhere. Subscribing to DpiChanged and reading DeviceDpi move into non-inlined methods, so a missing member throws at JIT time and can be caught there. DeviceDpi falls back to 96, and LauncherWindow uses the shared fallback too. A test should pin down that when the peek fails, one idle pass draws a single frame rather than looping, and that the refresh-rate helper returns 0 instead of throwing.